Message IDs are scattered across several unrelated constant holders. This pop-up uses one, the level transition another, the zoom tutorial a third. Nothing shows which messages belong together, and it is easy to register a listener on one ID while posting on another.

Every script, starting with the replay-logo pop-up, should take its message IDs from a single place grouped by area: UI, buttons, ads, game and online. Behaviour must stay exactly the same. The pop-up still shows, closes and requests a "Replay" rewarded video as before, and the ad side can still answer it.

Today the replay-logo pop-up registers five observers in its setup using `MyMessage` constants: show, close, watch-video requested, no reward video available, and reward video shown. `OnDestroy` removes the same five. The comment explains that these stay registered while the object is inactive, which is how the show message can reactivate it. When the watch button is pressed, the pop-up greys and disables the button. It then posts `MyMessage.SHOW_REWARD_VIDEO_AD` on the string channel with "Replay" and closes straight away. Other scripts pull IDs from `MESSAGE_TYPE` or `MsgID`, so there are three unrelated vocabularies for the same bus.

I'm moving everything onto one grouped `Events` holder. The pop-up's show message goes under `Events.UIEvents`. Close and watch-video become `Events.ButtonEvents` members. The two ad replies and the rewarded-video request go under `Events.AdEvents`. The button events are probably enum values, so they can be chosen on a button component, and MessageKit keys on ints. So I cast them with `(int)` at every add, remove and post site rather than turning that group into plain ints. Keeping an enum there keeps the inspector usable, and the cast is cheap.

The main edge case is ID collisions. With several groups feeding one int-keyed bus, an enum value could equal a constant in another group. Two unrelated handlers would then fire on one post. I still need to check the numbering across all groups. The string channel is separate from the untyped one, so the rewarded-video request only needs a unique value among string messages. That channel must also match the new ad manager, which observes `Events.AdEvents.ShowRewardedVideo` with `MessageKit<string>`. For now that manager always answers with `NoRewardVideoAvailable`, which this pop-up already handles. The add and remove lists must stay exact mirrors. A mismatched ID in `OnDestroy` would leave the static bus calling into a destroyed component.

Everything else that posts these messages has to move in the same pass, or listeners go silent without any error. That means whatever shows this pop-up and the buttons that post close and watch-video. `MainGameUI`, `MainMenuUI`, `LevelTransition` and `ZoomTutorial` switch over at the same time. Once nothing references the old constant holders, they can go. I still need to search the project for stragglers.

A test should cover the full round trip. Posting the show event activates an inactive pop-up, and the close and watch-video button events reach their handlers. The watch handler must post the rewarded-video request with "Replay" on the string channel and close the pop-up. With the ad manager present, the reply must reach `OnNoRewardVideoAvailable`. A separate check should assert that no two event values collide on the same channel.